In the Soundex similarity check, the two word arrays carry each other's names: the one called valueArr holds the keyword's words and the one called keywordArr holds the value's words. A comment has to warn readers about this, and the loops and the percentage are easy to misread. Please rename things so each name matches what it holds, and drop the warning comment. Results must stay exactly the same: same matches, same relevance percentage, same handling of short words.

Right now the method lowercases the keyword and returns full relevance if the value contains it. Otherwise it splits both strings on spaces and keeps only words longer than 2 characters. Then it walks the keyword's words, which sit in the array named valueArr. A keyword word counts as a match if the value contains it or its singular form. If not, it is compared by Soundex code (Compute with MaxSoundexChars - 2) against each of the value's words, which sit in keywordArr. The percentage is matches divided by valueArr.Length, so the denominator is really the number of keyword words. The logic is fine; only the names are swapped, which is why the comment exists.

I'll swap the names throughout: the array from keyword becomes keywordArr, the one from value becomes valueArr, and the loop variables follow, so keywordPart is the outer variable and valuePart the inner. The guard then reads keywordArr.Length > 0 && valueArr.Length > 0, and the percentage divides by keywordArr.Length. That is the same count as before under its correct name. I'll also compute the two Soundex codes and compare them with keyword first. That is only an ordering change and is harmless as long as Compute has no side effects, which is probably true but worth a quick check. The Portuguese comment on the contains check stays, and the comment about the empty-side case is still accurate.

Nothing else needs to change. A test should confirm the behaviour is unchanged: relevance is relative to the number of keyword words longer than 2 characters, a keyword with only short words gives not similar with relevance 0, and one keyword word matched by Soundex alone still counts once.